When sending a conference question fails because the network is down, the user is not clearly told, and the question text may not survive for a retry. The app should show an error toast and keep the typed question so it can be sent again.

Today the test types a question into questionEditText, taps sendQuestionButton once, and checks the success toast and that the server recorded the question. Nothing covers the failure path. I don't trust that the app reports a failed send, or that it keeps the field content instead of clearing it as if the send had worked. The fix probably belongs in the question-sending code, so that clearing happens only on success and the error toast shows on failure. That code still needs a look.

To simulate the outage in the test, I point System.Net.WebRequest.DefaultWebProxy at an unreachable local proxy and restore it in a finally block, so later steps and other tests are unaffected. This only works if the app's HTTP stack honours the default proxy, which I need to check. The test should pin down three things: the toast text "Ha ocurrido un error al enviar la pregunta, intentelo de nuevo", the EditText still holding the question, and a second tap succeeding and reaching the server exactly as before.